The finance API responses carry data that our client DTOs silently drop. Missing today are tax research info and maintenance costs on the finance summary, the weekly payment on loans, the category list for statement periods, and the category id on each statement. The finance screens need these to display correctly.

The classes in APIJSON.FINANCES are plain [System.Serializable] field bags. The JSON deserializer probably fills only the fields that are declared, so any key the server sends that has no field is lost. The summary class already has cargoBonus, nextIncomeTax and nextIncomeTaxDetails, but nothing for tax research or maintenance costs. The loan class has amount, interest, repayAmount and bank, but not the weekly installment. StatementPeriode has only statements, and Statement identifies its category only by categoryname and categorytype. Without a numeric id, the UI can't reliably group or filter statements against a category list.

The fix is to add fields whose names match the JSON keys exactly, because the serializer matches on field names. I'll use the odd spelling taxeResearch and keep the all-lowercase style of categoryname and categorytype for categoryid. I'll reuse the existing SummaryData for maintenanceCosts. TaxeResearch and Category need to be defined as serializable types if they don't already exist. categoryid is a long to match server ids. A test should deserialize a sample payload and check that each new field is populated, and that an absent key leaves the defaults in place.